The AI code that scores candidate defensive shots is hard to follow because its local names say the wrong thing. In the enemy-catch heuristic, a value called as if it were an x offset from the player is really the enemy's distance to the landing point, and another is the player's distance to it. The packed shot descriptor is a single letter, the guard-movement calculation uses numbered distances, and an enemy x position is called a ratio. The non-lob angle weight also borrows a constant meant for something else. Make this readable without changing how the AI plays.

EnemyCatchBallHeuristic takes the shooter's position (pl_x, pl_y), the predicted enemy position (en_x, en_y), a shot type and a sector. It turns the sector into an intended ball position, iball_pos_x and iball_pos_y, with the y sign flipped by playing_side. Then it computes an angle difference and two FastDist values. The first, from_pl_x, is FastDist(en_x - iball_pos_x, en_y - iball_pos_y), so it is the enemy's distance to where the ball lands. The second, from_dirn_x, is the shooter's distance to that point. Neither name says this, and both read like x coordinates. I will call them enemy_ball_dist and player_ball_dist. The lob formula then reads naturally: far from the enemy is good, and distance the shooter has to cover is discounted by Control().

In the non-lob branch the angle term is weighted by BACKFOREHAND_PLAYER_OFFSET. That name describes a positional offset for backhand versus forehand, not a scoring weight, so its use here is coincidental. I want a plain literal weight of 300 instead. This only preserves behaviour if the constant is 300 today. I still need to look up its definition and confirm that before replacing it. If it differs, I should stop and treat this as a tuning decision, not a rename. Changing the constant itself is the wrong fix, because its real uses elsewhere would move.

In PrecomputeDefense_FindBestShot, the variable a holds a packed shot. The low bits come from t, which is taken from best_defense_positions[step]. The sector is shifted by 8, and the type by 16 when catch_time is positive. When shot_offset is positive, a 4-bit field of ones is placed at bit 20. It is then stored in best_shot when delta_score beats best_score. I will rename it to shot. The bit layout and the conditions stay exactly as they are.

The guard-movement block estimates where the opponent will be when the shot arrives. It takes the distance from the current spot to the guard position (dist1) and converts it to a travel time through Agility() (dist2, floored at 1 to avoid dividing by zero). It then works out what percentage of that trip fits in shot_t, capped at 100 (dist3). That percentage blends opponent.x toward 0 and opponent.y toward guard_position_y. The blended x was stored in play_ratio, which is misleading because it is a coordinate, not a ratio. The new names are guard_dist, guard_time, guard_percent, and ipos_enemy_x to pair with the existing ipos_enemy_y. Note that ipos_enemy_y is briefly used for the relative offset before it is reassigned to the blended position. I am keeping that reuse so the arithmetic stays untouched.

Everything here is local to these two methods, so no callers or signatures change. The parameter list of EnemyCatchBallHeuristic keeps its names and order. The only thing to check outside these lines is the BACKFOREHAND_PLAYER_OFFSET value, plus whether that constant is still used anywhere after this.

A test should fix the behaviour before and after. For a handful of fixed pl/en positions, shot types (lob, smash, normal) and sectors, EnemyCatchBallHeuristic should return identical integers. For a seeded game state, PrecomputeDefense_FindBestShot should return the same packed uint, including the type field at bit 16 and the offset field at bit 20. Any difference would mean the literal 300 does not match the old constant.